On the UID02808C purchase-order item lookup screen, enabling the "any column" search option also hides the panel's status and view-stage areas. The lookup option should appear without side effects on the rest of the UI, and the screen should behave consistently whether or not it is enabled.

Right now, when blnZZLOOKUP_ANY_COLUMN is true, the option-building code adds the ZZLOOKUP_ANY_COLUMN entry with its caption. It then also sets _WebOption.STATUS_CODE and _WebOption.VIEW_STAGEU_CODE to "HIDDEN". Those two assignments have nothing to do with registering a lookup column. They make the whole panel's presentation depend on that flag. They look like leftover debugging, much like the ZZTrace.IXLELIN_DEBUG_LOG = true line in the model that is also being cleaned up. I'll delete the two assignments and keep the Add call. I won't move them elsewhere or make them conditional on something else, because nothing in this block justifies hiding those areas.

Edge case: where the flag is false, nothing changes. Where it is true, STATUS_CODE and VIEW_STAGEU_CODE now keep whatever they were given elsewhere, probably their defaults. I still need to check that no caller relied on them being hidden. A UI test, if one exists, should confirm the option list still includes ZZLOOKUP_ANY_COLUMN and that these codes are not forced to "HIDDEN".